In the block that reads the last user from the registry, the two local variables have misleading names. One is called regKey, yet it holds the user name read out of the key. The other is a bare k that holds the value name. The code should read truthfully, so a maintainer does not mistake a string for a registry key. Behaviour must not change.

Right now, when key is not null, the method picks a value name, "LastUser" for the LIBDATA integration and "username" otherwise, and stores it in k. It then reads that value with key.GetValue(k) as string into regKey. If regKey is non-null and non-empty, it assigns it to keyValue and passes it to ContainsOnlyNumbers, and a true result sets isContainOnlyNumbers. The name regKey is the trouble: the enclosing variable is already called key and really is a registry key, so regKey reads as a second key rather than the user string. I'll rename k to valueName and regKey to registryUser, which says what each holds.

This is a pure local rename. The null and empty-string check, the assignment to keyValue and the digits-only check stay exactly as they are, and so do the comments. Both variables are declared inside this block, so I should confirm that no other use of regKey or k in the method refers to these locals. No test change is needed beyond the existing behaviour still passing.